The pause screen's SetEvent methods name their third parameter replayBtn, even though it is a callback and not a button. In StopView it sits right next to the ReplayBtn field, which makes the code confusing. The parameter should be named like its siblings, mainEvent and continueEvent, so its purpose is clear.

StopView.SetEvent takes three UnityAction callbacks and wires each one to its button's onClick. The first two are called mainEvent and continueEvent, but the third is called replayBtn. That reads like a button and differs from the ReplayBtn field only in the case of its first letter, so ReplayBtn.onClick.AddListener(replayBtn) is easy to misread. StopViewMediator.SetEvent passes the same parameter through under the same misleading name. I'll rename it to replayEvent in both places so the naming is consistent all the way down.

This is purely a rename. The parameter order, the types and the listener wiring stay the same, so callers that pass arguments by position are unaffected. Any caller that uses a named argument replayBtn would break, so I still need to search the project for that usage. No behavior changes, and there is nothing new for a test to check beyond the existing fact that the replay button calls the third callback.